The print paginator and the cell text box call into the page-visual type through names that say nothing: a type called nc, two overloads both named a (one takes a margin, one a header), and a static alj that supplies the DPI source. The brush factory's a and an event-args type Hc are just as opaque. Anyone tracing printing or page layout has to guess what each call does. These should have descriptive names, with no change in behaviour.

Today GetPage builds an nc from the page's rows, font family, size and option. It sets Width and Height from PageSize, calls a(Thickness) for the margin and a(header) for the header, then measures, arranges to bleedBox and updates layout. During pagination, pixelsPerDip comes from VisualTreeHelper.GetDpi(nc.alj()). The two a overloads differ only by argument type, so a reader can't tell which one is called without checking the parameters. I'll rename the type to MusicPageVisual, the overloads to SetMargin and SetHeader, and alj to CreateDpiSource. Splitting the overload into two named methods is better than keeping one name, because the call site then says what it does. The call order and arguments stay the same, so layout and DPI don't change.

This is a rename across files. The class declaration and all its callers have to move together. That includes the doc comment in the cell text box that names the printed page, BrushFactory.a becoming CreateFrozen everywhere Foreground is set, and Hc becoming NoteNavigationEventArgs in the navigation handler. I still need to check the rest of the project for other uses of these names and for anything that looks them up by string, such as reflection or XAML. There is no new logic to test. A useful check is that printing a multi-page document, including one with a PageFrom offset, gives the same pages, margins and headers as before.